Database parameter code in the timetable rules service, and in several other services, wraps values in explicit object casts that the compiler no longer needs, such as (object?)req.MaxPerDay or (object)userId inside conditionals. The casts make the parameter lines noisier and suggest they change behaviour when they don't. They should go, while every parameter still binds the same value, including NULL for a zero user id or a missing limit.

In TimetableRulesService the Exec helper gets name/value pairs. Today some nullable values are cast to object? before they go in, as with req.MaxPerDay and req.MaxPeriodsPerDay. The approval update builds "@u" from userId == 0 ? null : (object)userId. A nullable int boxes to either null or a boxed int whether or not it is cast first, so those casts do nothing. The conditional only needed its cast because null and int have no common type. With C#'s target-typed conditional, the object-typed slot supplies that type. Exec's pairs are probably typed as (string, object?), and that should be confirmed. The same reasoning covers the other services: AddWithValue takes object, so userId == 0 ? DBNull.Value : userId and staffId without a cast compile to the same boxing.

I'm dropping the casts rather than adding helper overloads or switching to ?? DBNull.Value. That keeps what gets bound exactly as it is. Exec keeps receiving a real null for a zero user, and its handling of null stays as it is. This depends on the project's language version supporting target-typed conditionals, which is worth confirming. A comment that explains a cast that is no longer there probably needs rewording too. A test should pin that SaveSubjectRule with a null MaxPerDay writes NULL, and that approval with userId 0 stores NULL in TimetableApprovedByUser while a nonzero id stores that id.